The chart title property panel leaks in two ways. When its StylePresenter is replaced, the panel stays subscribed to the old presenter's ChartStyle. Changes to that old style keep refreshing the controls, and the old objects cannot be collected. Also, each click on the title or subtitle font button creates a FontDialog that is never disposed. Reassigning the presenter should leave the panel following only the current style. The font dialogs should release their resources once they close. What the font buttons do from the user's point of view should stay the same.

The StylePresenter setter stores the new value and returns early when it is null. Otherwise it attaches ChartStyle_PropertyChanged to the new presenter's ChartStyle and calls UpdateControls. The comment there admits that nothing detaches the handler from the previous presenter. A panel that gets a second presenter therefore listens to two styles. Edits to the stale style rewrite the controls with values that no longer belong to the chart. The stale style also keeps a reference to the panel, and that probably keeps the whole set alive.

The fix goes at the top of the setter, before the field is overwritten. If _stylePresenter is not null, I unsubscribe from its ChartStyle.PropertyChanged. The alternative is to unsubscribe with -= just before the += on the new value. That does not work here: it only prevents a double subscription to the same style and does nothing about the old one. Doing it first also covers assigning null. The old subscription then goes away, and the existing behaviour of leaving the controls showing their last values is kept, because the early return still skips UpdateControls. One thing I need to check is whether ChartStyle on the presenter can itself be swapped while the presenter stays the same. If it can, I would be unsubscribing from a different style than the one I attached to. The presenter's own ChartStyle setter is being tightened in the same pass. Still, a style swapped under an unchanged presenter is a gap this setter alone does not close.

The two font button handlers, ButtonEditTitleFont_ButtonClick and ButtonEditSubtitleFont_ButtonClick, create a FontDialog with new and never dispose it. I wrap each one in a using block so the dialog is disposed on every path, including the early return on cancel. The ordering stays as it is: the style's TitleFont or SubTitleFont is written before the button font is set, so a PropertyChanged refresh runs first. The button then takes the chosen family and style at its own size. Reading dlg.Font inside the block before disposal keeps the Font object usable. I should still check that disposing the dialog does not dispose the Font it handed out. If it did, the style would hold a dead font afterwards.

The same leak pattern exists elsewhere: the Y-axis panel's PanOrZoomed and axis handlers, the series panel, the presenter's own ChartStyle setter, and the chart's AssignPropertyChangedEvents. Those get matching unsubscriptions so the panels behave consistently.

A test should assign presenter A, then presenter B. It should change a property on A's ChartStyle and confirm the controls do not change, then change B and confirm they do. Another case assigns null after A and checks that A's changes are ignored. For the dialogs, a cancelled dialog must leave both the style font and the button font unchanged. On OK, the button must keep its original size with the new family.